At startup only the home-thread helper is brought to life, on its own holder object. The scheduler and the bundle manager, which must also live for the whole game, get no such object. Startup should create all three once, surviving scene loads, with no duplicates.

Right now TheGame.start builds the IoC from every IServiceInitializer and then calls ioc.getClass<IHomeThreadHelper>() only to force HomeThread into existence. instantiateWithDependencies then puts it on a holder named after the type. GameSchedulerHelper and ResourceManagerGameObject get no such startup. I want one named object, marked DontDestroyOnLoad, that carries HomeThread, GameSchedulerHelper and ResourceManagerGameObject from the start. I'll add a constant for the name so other code can refer to it.

The risk is a second copy. If anything later resolves one of these components through the container, instantiateWithDependencies would still make a new holder. So it needs to look for an existing instance with FindObjectOfType first and only inject properties into that one. Tests should check a few things. HomeThread is found on the scene object and runs coroutines that wait for their instruction and can be cancelled. Resolved services are singletons. Unregistered types give null and log an error, unless asked silently. The HomeThread init on the first frame probably still needs a check too.